The settings page's sign-out confirmation dialog is built on message-box helpers with unclear names: a page-name lookup, an init call, and opaque dialog-type and result types. Other screens, such as the login page, already use the readable message-box API. The sign-out prompt should open, read its OK/Cancel result, and close the same way as those screens. The user-visible behaviour should stay exactly as it is today, and the code should be easier to follow.

When the user signs out, UISettingPage plays a sound and opens the message-box page through the name returned by mn.zt(). It then calls ccp on UIMessageBoxPage with nf.enMessageBoxType_OK_CACNEL, the notice title, the KEY_REGISTER_LOCAL_TIPS_9 text, and DialogSignOutCallback. That callback takes an ng and compares it against ng.BTN_OK. On OK it calls LobbyManager's bov() and changes state to "CStateLogin". In every case it removes the page by mn.zt().

The login page already calls messagebox.Init, with enMessageBoxType values and handlers that take enMessageBoxResult, and is moving to MessageBoxType and MessageBoxResult at the same time. The bank page and Game1250 are moving to UIManager.S_MESSAGEBOX and MessageBoxCallback at the same time, so this file should follow the same pattern. That means opening and removing the dialog by UIManager.S_MESSAGEBOX and calling Init with MessageBoxType.enMessageBoxType_OK_CACNEL. The callback signature becomes MessageBoxResult, and it checks MessageBoxResult.OK.

I am not adding a shared helper here. The other call sites are changing inline as well, so a helper would be a separate refactor. The open and the remove must use the same page name, or the dialog will never close. The other mn.* page-name lookups in this file, such as mn.zy(), stay as they are for now.

A test should check two things. After OK, the state switches to login and the message box is gone. After Cancel, only the dialog closes.